Two things in Silver's behaviour are wrong. When he fires a skill to the side, his model keeps facing its old direction instead of turning toward where he aimed. When he dies, the homing lock-on reticle stays on screen. Both should be fixed, and tests should keep them fixed.

Right now, firing the secondary skill while aiming to the side leaves the model's base transform pointing the way it faced before, so the attack looks detached from Silver's body. Separately, the homing lock-on indicator that appears when an enemy is in range probably has nothing that tears it down when the body dies, so it lingers. The code that sets facing and the code that owns the indicator's lifetime both still need a look. I'd rather have the death path clear the indicator than wait for some later target check to drop it.

In the test class I'll add two facts. The first sets Host.aim to Vector3.right, presses Secondary for one step, runs fifteen more, and checks that the angle between modelBaseTransform.forward and right is zero to one decimal place. The second places an enemy 20 units ahead and steps ten times. It asserts exactly one LockOnIndicator exists, kills Silver with a 10000 hit, steps ten more, and asserts none remain.